In the item details, each filled gem hole's red star leaves its size tag unclosed, so the enlarged size can spill into whatever text comes after. Also, opening an item's action popup can crash when the item has no hole list at all. Both should behave correctly.

When the hole line is built, an empty hole (itemid of -1) gets a grey star wrapped in both color and size tags. A filled hole gets a red star that closes its color tag but never closes its size tag. With several filled holes, the open size tags stack up, and any markup appended after them can render at the wrong size. The fix is to close the size tag the same way the grey branch does. A test should check that the rich-text string for a mix of empty and filled holes has balanced size tags.

In the action popup, the mosaic ("Khảm đá") button appears when Template.type is 36 or when Holes.Count is greater than 0. Holes is probably null for items that never had holes, and reading Count then throws. I am guarding with a null check inside the existing condition so type-36 items still qualify. Other places that read Holes, like the hole-star loop, still need a look for the same null case.